The `GetDisplayNameFromKeyHash` methods on `ComputerUsageKeys` and `DocumentFolderKeys` actually return the target key, not a display name, and the dictionary behind them is misnamed too. Callers and readers are misled. Names and doc comments should say what is really returned.

Today `GetDisplayNameFromKeyHash` in both key classes does two steps. It turns the hash into a display key through `GetDisplayKeyFromKeyHash`. It then looks that up in `_keyHashByDisplayName`, which maps the private display-name strings (such as `_away` and `_files`) to the public key fields (`Away`, `Files`). So the result is a key, not a display name, and the dictionary maps display name to key, not to key hash. The doc comment's "display key" wording is also off. I'll rename the methods to `GetKeyFromKeyHash` and the dictionaries to `_keyByDisplayName`, and fix the summaries. Behaviour does not change, including the null returned for an unknown hash.

Other places need the same update. The `EntityValues` change-value builder calls the document-folder method and falls back to `folder.Key` on null, so its call site must use the new name. The test that checks the Away hash and the Files hash against `ComputerUsageKeys.Away` and `DocumentFolderKeys.Files` should call the renamed methods. Those assertions already pin down that the result is the key. Any other callers in the project still need a search.